In CampaignSpinoffBattleBasic, two methods use local variable names that tell the reader nothing. GetBattleStageName keeps its dash in a variable called `text`, and the must-character parsing splits `_mustCharCode` into a variable called `array`. A reader has to trace how each one is used to learn what it holds. Rename them so their purpose is obvious, and keep behaviour exactly as it is.

GetBattleStageName sets a local `text` to "-". That value is used in two places. It is the fallback return when `chapterBasicbyIndex` is null, in which case the method also clears `_sb` and logs. It is also the separator appended between the localized season/type prefix and `_chapterName`. So the name `text` hides that this is a separator. It also reads as if it might be the result string, which it only is in the failure path. In the other method, `array` holds the '*'-separated pieces of `_mustCharCode` before they are converted with Convert.ToInt16 into `_mustCharCodeList`. I'll rename these to `_separator` and `_codes`. The leading underscore matches the field prefix style used in this class (`_sb`, `_chapterIndex`, `_mustCharCode`). That risks mixing up locals and fields, but no field with either name appears here, so nothing is shadowed. I still need to check the rest of the class for fields named `_separator` or `_codes`.

This is a pure rename. The string literal, the split character, the empty-entry skip and the loop bounds all stay the same. Every use inside each method has to change together so that nothing refers to a stale name. Both variables are locals, so no other files are affected. A test should confirm that the null-chapter case still returns "-" and that a code string such as one with empty segments between '*' still produces the same list of integers.